The Firebase referral handlers in ReferralHandlerManager have names that say nothing about their purpose. HandleChildAdded and HandleChildAdded2 differ only by a trailing digit, and a local called currentRootValue actually holds the referrer's user id. Anyone reading the subscription code cannot tell which handler handles which referral event without opening both bodies. The handlers and that variable should be renamed so the code says what each one does. Behaviour must not change: the same database paths are read and written, and the same events are subscribed under the same conditions.

At present, ReferralHandlerManager subscribes two handlers to ChildAdded on "/users/" + uid. HandleChildAdded is attached when PlayerPrefsX has a "ReferrerUID" key. It reacts when the snapshot key is "Refer_by", takes the snapshot value as a string, reads "/users/<that value>/Refer_count/", and writes that count plus one back. HandleChildAdded2 is attached when the fetched snapshot value is non-null and is not "0". The names give no hint of any of this. The local currentRootValue is worse than vague, because it is really the uid of the user who referred this player.

I am fixing readability only. I'll rename HandleChildAdded to HandleReferByAdded, since it reacts to the Refer_by child. I'll rename HandleChildAdded2 to HandleReferCountAdded, matching the refer-count path its subscription is tied to. I'll rename currentRootValue to referrerUid. I considered merging the two handlers into one ChildAdded callback that branches on the key. That would change when each piece of logic is attached, because they are subscribed under different conditions, so I'm keeping them separate. Restructuring the read-then-write update of Refer_count is also out of scope here.

The edge cases are purely mechanical. Both `+=` subscription sites must point at the new names. Any matching `-=` unsubscriptions elsewhere in the class, or any other reference to the old names, still need a look, because a missed reference would fail to compile. A mismatched subscribe/unsubscribe pair would also silently leave a listener attached. The string paths must keep exactly the same concatenation, with only the variable name changing inside them. The log message and the clickReferralCounter increment stay as they are.

A test should confirm the same observable behaviour as before. A new user with a stored ReferrerUID gets the Refer_by listener, and adding Refer_by increments the referrer's Refer_count by one. A user with a non-zero refer count gets the second listener. Beyond that, a clean compile is the main guard.